When focus moves from one input element to another, for example by pressing Tab in a text box, the element being left is never validated. Its Validating and Validated events do not fire, and it has no way to refuse losing focus. Leaving an element should validate it, and a cancel should keep focus where it is.

Right now the FocusedElement setter just swaps _focusedElement and notifies the old and new elements. Element2 already has OnValidating(CancelEventArgs), but nothing on this focus path calls it, and there is no OnValidated. I'm putting the check in the setter because every focus move goes through it, including the Tab handler. When there is an old element, the setter will raise OnValidating first. If that is cancelled, it returns without changing focus; otherwise it raises OnValidated and then switches. When old is null, nothing is validated. In the Tab path, when the view isn't Focused, it sets FocusedElement to null and then calls Focus(). With a cancel, _focusedElement stays non-null, so I return true to consume the Tab and skip both Focus() and the move to the next element.

Element2 needs a virtual OnValidated. The input components' OnLoad overrides, which hold the commit logic such as CommitPosition, become OnValidated overrides. The test should check two things. Typing in one text box and pressing Tab yields exactly "Validating" then "Validated", with focus on the second box. Hovering over items, including the edge of the check box, fires no validation at all. Hover probably never goes through the setter, but that still needs a look.